The settings form has six separate event handlers that all do the same thing: refresh which inputs are enabled, and show an error box if that fails. They cover the type radios, the sound check, the TCP encoding radios, the HTTP auth and content-type combos, and the snapshot checkbox. The duplication makes the form harder to maintain. Collapse it so the behavior stays identical but lives in one place.

Right now RadioType_CheckedChanged, CheckDlgSound_CheckedChanged, RadioTcpType_CheckedChanged, ComboHttpAuth_SelectedIndexChanged, ComboHttpContentType_SelectedIndexChanged and CheckHttpSnapshot_CheckedChanged share one body. Each wraps SetEnable() in a try/catch and calls CommonFunc.ShowErrMsgBox(ex, this.Text) on failure. SetEnable reads the state of every relevant control itself, for example setting TextHttpSnapshotKey.Enabled from CheckHttpSnapshot.Checked. None of the handlers uses sender, so a single EventHandler-compatible method can serve all of them. I'll keep the last method's body and rename it to Setting_Changed, with a short summary comment listing the kinds of toggles it covers, and delete the other five.

The designer file has to be rewired so every subscription points at the new handler: RadioGatePassed, RadioLongStay, CheckDlgSound, RadioTcpUtf, RadioTcpHex, ComboHttpAuth, ComboHttpContentType and CheckHttpSnapshot. If any wiring still names an old method, the build breaks, so I should search for the old names and make sure none remain. A radio pair now triggers SetEnable twice per switch, but that was already true before, since both radios shared one handler. To check the change, toggle each of those controls and confirm the enabled state of the dependent inputs matches the earlier behavior, for example the snapshot key box following the checkbox.